The MotPasse table in GpCommune keeps each user's password as typed, and that includes the administrator's. The tests even check this, by reading the column back and comparing it with the password text. The row should never hold the password. It should hold a salted, derived value from which the password can be checked but not read back. This applies to adding a user, changing a user's password and changing the admin password, and the tests must confirm that the stored value matches the password without being the password.

Today the user form writes txtMotPasse.Text straight into the @MotPasse parameter. The admin screen does the same with txtNouveau.Text when it updates the 'admin' row. The tests for adding DRT1, changing DRT4, refusing a duplicate DEMO and changing the admin password all check the result with Serveur.Scalaire and compare the column to the typed string with Assert.AreEqual. Once the row holds a derived value, every one of those comparisons breaks.

I want one helper in the user form that the admin screen also uses. It will use Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations and take 20 bytes of output. It then stores salt and output together in base 64, so that 36 bytes, as 48 base-64 characters, go into the column. Because the salt is random, the same password never produces the same string twice. So the tests cannot hash and compare strings. They have to read the row, take the first 16 bytes as salt, derive again with the same parameters and compare the result to the remaining bytes. I'll add that check to the shared test session class with a parameterised query on NomUtilisateur, so the four assertions call it instead.

The tests still call Connexion and ConnexionAdmin right after, and those should keep passing. Login probably goes through the SQL login rather than this column, but that needs a look. The DEMO assertion means the row seeded by Database/Setup.sql must also hold a derived value of "DEMO", so the setup script needs checking. Any code that still reads MotPasse as text, for comparison or display, needs a look too.